The start program plays the host and runs each job of the built parts once, printing what comes back, but part 006 is never exercised: output goes straight from the 005 label lines to the log-stream subscription. Part 006 covers the MessagePack writer, LZ4 encoding and decoding, the FarmHash hashes, SafeBitConverter, UTF-8 GetString and FormatterNotRegisteredException. Without a run, nobody can see what the native side returns for these calls. I want the start program to call each of them with simple inputs and print a "006"-prefixed line per result, as the other parts do.

Right now Main prints the 005 lines, one per label text in the foreach, then subscribes to the log entry stream and disposes it. Nothing touches MessagePackWriter, LZ4Codec, FarmHash, SafeBitConverter, StringEncoding or FormatterNotRegisteredException. The host has to register part 006's method bodies before any of these calls can return anything useful. That setup probably belongs next to the other SetUpPartNNN calls and still needs checking, but it is separate from this file. Here I only need the calls and the printing, plus usings for System.Text, MessagePack, MessagePack.Internal and MessagePack.LZ4.

I'll keep the existing style: one Console.WriteLine per result, prefixed "006", with inputs named in the text so the output reads on its own. Byte results print as hex via Convert.ToHexString, and the hashes use fixed-width X8 and X16. For the writer I write nil, the string "abc" and the raw bytes 01 02, call Flush, then print FlushAndGetArray. That covers both the append path and the move from pending to written bytes. For the exception I build it with a message and read the message back through an Il2CppException made from its Pointer. That exercises the constructor storing its message, not just object creation.

The LZ4 round trip has two edge cases. The spans are fixed at 32 bytes, so the decoder must get only the first encodedLength bytes, not the whole span. The printed decoded string must also be cut to decodedLength. "hello" is shorter than 15 bytes, so the encoded block is a single token plus literals, with no extra length bytes. The converter inputs 01..08 and 34 12 make little-endian order visible in the printed value. For UTF-8 decoding I use "h\u00e9llo" so a multi-byte character is involved.

A test should pin these results as values, not printed lines. The writer bytes should be C0, A3 'a' 'b' 'c', 01 02, C0, including a write after Flush. LZ4 should be tried on an input longer than 15 bytes so the extra length byte shows up, and decoding into too small a span should throw. It should also fix the FarmHash values for "abc", the converter results 0x0807060504030201 and 0x1234, the decoded "h\u00e9llo", and the exception message coming back unchanged.